The enemy-movement code, like several neighbouring files, is full of casts that do nothing: values that are already float get wrapped in (float) again, and float products are cast back to float. The extra parentheses and casts make simple assignments look like conversions, and hide the places where a conversion really matters. I want these redundant casts gone, so that reading a line shows the real types involved. Game behaviour must not change: positions, accumulators and bomb or asset spawn points should get exactly the same values they get today.

Today the enemy routines copy positions with things like astFXt = (float)eX[EN] and plyASTx[...] = (float)xf. They grow the accumulator with enmACCESSORY[EN] += ((float)(eMOVEcount[EN] * 0.01f)). Elsewhere eX is assigned a float expression with no cast, and eX is read straight into float scratch fields. So eX is almost certainly a float array, and casting it to float is a no-op. The 0.01f literal makes the product float, whether eMOVEcount holds ints or floats. The outer cast and its two pairs of parentheses therefore add nothing. The same holds for the carrier-bomb drop points at the two eZ threshold checks, the medusa asset spawn from xf/yf, and the first-frame drop where eZ[EN] == 1.4f.

I'll only strip a cast where the operand already has the target type, or where C# widens to it on its own. Rewriting the expressions is out, and so is changing any field types. That keeps this a pure readability pass. In the accumulator lines the arithmetic stays float multiply then float add, so enmACCESSORY, which the comments say grows without bound here, collects exactly the same values. I'll leave the casts that do real work alone. The (float) wrapped around the Math.Sin and Math.Cos results in the turret code narrows a double and has to stay. Only the (double) on the argument can go there, because float widens to double on its own. If any of these arrays turns out to be double rather than float, the compiler will reject the uncast assignment. That gives me a quick check on my type assumptions.

The related position setters build eX/eY from the grid index, and both of them wrap the result in an (int) cast. Those are not redundant casts. Dropping them keeps the fractional part rather than truncating toward zero. So I still need to look at the values of grid_multipl, levelmid and shift. If they always give whole numbers, dropping the cast changes nothing. If not, the "snap back to the cell centre" comment and any code that compares eX exactly would see different numbers. I'll confirm that before treating it as part of the same no-behaviour-change cleanup.

For testing, the project should build cleanly with no new conversion errors. A short run through a level with carriers and the medusa asset should place bombs and assets where they appeared before. A check worth pinning is that enmACCESSORY after N frames equals N times eMOVEcount times 0.01f, accumulated in float, the same as before. I'd also add a check that eX right after the grid-position setter matches its old value for a few representative cells.